When the device-share view refreshes, the source tree reloads before the share info for the selected external domain is loaded. Reload handlers then work from stale or missing share data. In lazy-load mode the tree also does not know which device types to load. After a refresh, the tree should reflect the selected domain's share state correctly.

Right now the refresh path clears hiddenProviders, calls helper.GetUnSharedDeviceIDs on SourceTree.DataSource, and has DeviceTreeViewModel.LoadDataSource(true). It then calls SourceTree.Reload() and only afterwards calls LoadShareInfo(SelectedExDomainItem) and sets IsShareOffLineDev. The comment there even says share info is loaded after the reload. The handlers that run on reload depend on that share info, though, so they see the previous domain's data or none. My fix is ordering. I load the share info and set IsShareOffLineDev = true first, and reload the tree last.

For a lazy-loaded tree, the reload also needs SourceTree.IVSDeviceTypeList. I assign it from GetIVSDeviceTypeList() before reloading, and only when SourceTree.IsLazyLoad is true, so the eager path does not change. I still need to check whether IsShareOffLineDev has a setter that reloads anything on its own. A test should switch domains and check that the reloaded tree's share markers match the new domain, both in lazy mode and in eager mode.